The region layout generator still assumes exactly 25 rooms: both the room-building pass and the tracing pass stop at a fixed count. The bound should follow the region's configured room count, so layouts of other sizes build and trace every room.

GenerateRegionRooms runs two loops. The first builds rooms in index order so each one can read the south and east doors already chosen by the room above and the room to its left. The second traces them in the same order, because each room joins the cluster of its north or west neighbour. Both loops are hard-capped at 25. A larger region would leave rooms unbuilt or untraced, and a smaller one would run past its end. The comment already expects the count to grow to span neighbouring floors. So I bound both loops by roomTotal, matching the wider cleanup of magic numbers such as the start room 12.

Both loops must use the same bound, or tracing could reach rooms that were never built. I need to confirm roomTotal is set before GenerateRegionRooms runs. I also need to check that the neighbour lookups still agree with it, since a count that doesn't fit the grid width would give wrong north and west indices. A test should pin down that a count of 25 gives the same layout as today, and that every index below roomTotal is both built and traced.